The fixed-nozzle-height pass no longer builds. GetFixedNozzleHeight has renamed its boolean parameter, and an unused using of OBLELIX.Managers is left over from a cleanup elsewhere. The level fields, Data[1013+i], must still be overridden only when a fixed height comes back, and the project must compile again.

Right now the loop calls GetFixedNozzleHeight with the named argument isData: false. It passes the item, Data[0943 + i] with a null fallback to an empty string, and the 1-based field number. When the result is non-null it overwrites Data[1013 + i]. Otherwise the existing value stays. The helper's signature now calls that flag isHeight2, so the named argument fails to bind. I am keeping it as a named argument rather than switching to a positional one, because a bare false is unreadable at the call site. The value stays false, so the behaviour is unchanged: this loop still asks for the non-Height2 variant.

The same cleanup is removing stale usings across the project, such as OBLELIX.Managers here, and renaming IsEmpty to IsEmptyInput in other files. So after dropping the using I need to check that nothing in this file still depends on that namespace. Other callers of GetFixedNozzleHeight probably also pass isData and need the same rename. A test should pin down two things: a null return leaves Data[1013+i] untouched, and a non-null return replaces it.